Reopening the weapon panel shows the first weapon's model and price, but the buy and equipped buttons still reflect whichever weapon was viewed last, so a free, equipped weapon can look buyable. Also, pressing C in a player build wipes all saved progress.

OnEnable calls ShowWeapon(0), so the first model appears on every opening. It never sets CurrentItem to weaponItems[0] and never refreshes the buttons. CurrentItem and the Buy/Equiped buttons therefore probably stay as they were when the panel closed. I will set CurrentItem in OnEnable and call BtState there. The first OnEnable runs before Start, and Start is what finds buyBt, so I guard the call on buyBt. On the first opening Start presumably sets the buttons itself, which still needs a check. Separately, Update's C key calls PlayerPrefs.DeleteAll in any build. I will wrap it in UNITY_EDITOR so it remains a developer tool only.

A test should fail a purchase, reopen the weapon panel, and check three things: the price reads "0", Buy is hidden and Equiped is shown. It should then press C in a non-editor run and confirm that M4 is still unlocked.